The WELDEZO connection manager probably no longer builds against the current WeldezoManager library: it checks for "no detected language" and reads the debug screen title under names the library doesn't appear to offer. It should compile again and keep marking the connection unused when no language is detected.

In the constructor, the connection is marked unused when WELDEZO is not installed or when WeldezoManager.WeldezoLanguage equals WeldezoLang.None. The dbgScreenTitleFromWindow property forwards to _weldezoManager.dbgWindowTitle. Both names probably fall outside what WeldezoManager exposes now. Its language enum seems to use the oddly spelled Unkown as its "not detected" value, and the debug title seems to be a member named dbgScreenTitleFromWindow. I keep the misspelling because the reference has to match the enum exactly. Adding None to the library, or renaming there, would ripple into other callers, so I fix the references here instead.

The intent stays the same. An installed copy with no detected language still builds the manager but sets IsUsed to false, and the debug property still passes the manager's title through untouched. I should check that no other code in this project still uses WeldezoLang.None or dbgWindowTitle. A test should pin IsUsed to false when the language is Unkown, and check that the debug property returns the manager's screen title.